Double-clicking the group choice in ZahajeniVychystaniCwl or WmsDokladInst opens BrowseSkupiny. When the document's stock cards carry more than one group, the dialog stays cancelled and nothing can be picked. Only a single group is ever taken. The user should be offered the groups in the host's browse window and get the one they pick. Picking nothing should still leave the dialog cancelled.

Right now OpenDialog reads the groups and then returns unless RowCount() is exactly 1. So with two or more groups, Cancel stays set and SelectedValue stays empty, even though the doc comment says the choice among several belongs to the host's browse window. The fix is to send the multi-row case to ModalWindows.ListBox and take the group from the row it returns. ListBox hands back a RowId taken from the ColumnNameId column, and the group strings can't act as an integer id. So I add an int column "radek" that holds each row's position and pass that as the id. The single-row case keeps row 0 without showing a window. If the user cancels or returns anything other than exactly one pick, I set the row to -1. A bounds check against RowCount() then leaves Cancel set, which also covers zero rows and an out-of-range id. I also extend the doc comment to mention the user picking none.

The test stores a class-343 expression "kks.skupina" for the dialog, feeds two rows "A" and "B", queues answer 1 and sets SkladovyDodklad to 90. It asserts that Cancel is false and SelectedValue is "B". It also checks that the SQL sent ends with the cislo_subjektu filter, the ORDER BY 1, and @doklad=90.